The per-node accessor on value nodes is called `jx()`, a name that says nothing about what it holds. Callers and doc comments have to spell out "the value returned by jx()". The accessor should carry a readable name, here `Tag`, across all value node types. Behaviour stays the same.

Right now `Int32Value2.Clone` copies the byte with `SetValue(byteValue)`, then copies the extra state with `s1.jx(jx())`. `ConvertFrom` calls `jx(source.jx())` before switching on `source.Kind`, so that state is copied even when the switch throws for an unknown kind. The name `jx` is unclear, and the doc comments have to work around it. I am renaming the getter/setter pair to `Tag()`/`Tag(value)` and rewording the comments to say "the tag". Adding a second, better-named accessor next to `jx` would leave two ways to do one thing.

This is a pure rename, so the order must not change. In `ConvertFrom`, the tag copy stays ahead of the switch. The declaration on `ValueNode` and every other subclass have to move together. `UInt64Value` is one of them, and there are probably more. I also need to look for any remaining `jx` callers across the project. A test should check two things: a clone keeps the tag, and `ConvertFrom` sets the tag even when it throws for an unsupported kind.